The hidden grid columns in A217_VisualizzaUltimeVendite, CODSCONTRINO and SECONDARIO, carry a stale trailing comment on their width assignment. The comment says "0" and talks about Mono versus .NET, which no longer matches the code. It should go, here and in every form that repeats it, so readers are not misled.

In A217_VisualizzaUltimeVendite the CODSCONTRINO and SECONDARIO columns set .Width = .MinimumWidth. The trailing comment starts with "0:" and then says Mono refuses a width under the minimum while .NET sets the minimum. The code no longer writes 0, so the comment reads like a note about a value that has gone and suggests a difference between runtimes. Setting the width straight to the minimum already gives the narrowest legal value everywhere, so there is nothing left to explain. I delete the comment and leave the assignment as it is. I am not rewording it, because a new explanation would just restate the line.

The same comment sits on many other forms: A196, A207, A064, A135, A191, A050, A204, A210, A211, A209, A063 and A131. I strip it from all of them at once so no copy is left behind. A project-wide search for the text should come back empty afterwards. Nothing changes at run time, so a build plus a quick look at these grids is enough to check it.